In the view-model tester, switching from a screen whose model has a list to one without a list leaves the previous screen's list item rows showing. Those rows still listen to the old items' change notifications. Building rows for a list item that doesn't raise change notifications also fails. The tester should clear item rows whenever the selected instance changes. It should also still show rows for items without notifications, just without live updates.

When the selected instance changes, the tester resets collectionModelContainer, nulls ContainerPropertyList and clears PropertyList. It never touches CollectionModelList. That list is only rebuilt inside the per-item routine, which runs when the new model actually has a list to show. So after going from SignInViewModel (which has a list) to MainMenuViewModel (probably none), the old item rows stay, along with their PropertyChanged subscriptions on the old items. A second problem is that the per-item routine sets owner via `as INotifyPropertyChanged` and then subscribes without checking. An item that doesn't implement the interface gets a null owner and throws.

I'll unsubscribe and clear CollectionModelList in the same reset block, mirroring the existing unsubscribe-then-clear loop in the per-item routine. I'm not relying on the new model to rebuild the list, because a model with no lists never reaches that code. Because owner can now be null, both that loop and my new one need to skip null owners when unsubscribing. Both subscription sites, for command rows and for plain property rows, also guard against null. Such rows are still added and shown; they just don't update. The test should select SignInViewModel and assert that CollectionModelList is non-empty. It should then select MainMenuViewModel and assert that the list is empty, which catches stale rows.